The local variable names in StartDownload are hard to follow: the WebClient is called "fileIt" and the file name is called "with". Anyone reading or maintaining the download code should be able to tell at a glance what each one holds, with no change in behavior.

StartDownload creates a WebClient, hooks cl_DownloadFileCompleted and cl_DownloadProgressChanged, builds a Uri from url, takes the file name from url with Path.GetFileName, and starts DownloadFileAsync into the Personal special folder. The logic is fine, but "fileIt" reads like a verb and "with" reads like a keyword, so the method is harder to scan than it should be. I'm renaming them to "client" and "fileName", names that say what they are.

The change is a pure rename of two locals inside one method, so nothing outside it needs touching. The event handler names keep their "cl_" prefix, which already fits "client". I'm not restructuring anything else, such as disposing the WebClient or changing the target folder, because that would change behavior beyond what's asked. It still needs to compile cleanly, and a download should land in the same path with the same progress and completion callbacks firing.